Several private helpers in the future-instruction order view model have names that say the wrong thing. `setIsFreeEntrust` only answers whether the current order has drifted from the loaded instruction and is therefore password-free. `SetMonth` only answers whether a contract month counts as forward. Neither sets anything. A local list fetched from the detail cache is also named as if it were a table. Anyone reading the price-type and price-lock rules or the send command is misled about what these calls do. The helpers should be renamed to describe what they check, with no change in behaviour.

Right now `setIsFreeEntrust` is a private method returning bool, and it is read in three places in this view model. It is combined with `CommonFunc.CheckInsPriceTypeIsUnLimited` to choose which price types are offered. It is combined the same way to decide whether the price box is zeroed and locked. It is also checked in the send command, right after `UpdateFreeEntrustFlag` refreshes the operator's flag. According to the comment, it returns false only when every key field of the order matches the instruction that `SetValue` stored in `tempInsModel`. `SetMonth` is called from `CheckIsForward` with the current month and year and the report month and year. It returns a bool that sets `isForward`. Its doc comment explains the year and month rules: two or more years ahead is always true, and earlier years are always false.

None of this is a bug. The problem is how it reads. A `set` prefix on a pure predicate suggests a side effect, and a reader reviewing the send command may wonder whether calling it changes state before the operator check runs. `SetMonth` sounds like it assigns a month field. The list returned by `Get1` in both branches of the price-type filter is named `ysfutureentrustdetailqueryCacheTable1`. That is easy to confuse with the `ysfutureentrustdetailqueryCacheTable` it comes from.

I plan to rename them `checkIsFreeEntrust`, `CheckMonthIsForward` and `ysfutureentrustdetailqueryCacheList`. I am keeping the return polarity as it is. I considered inverting the free-entrust check into something like "matches instruction", which would read more naturally at some call sites. But every caller would need a negation, and the send command's order of checks and tips depends on the current sense. Any mistake there would silently change which orders get sent. I also keep the parameter order of the month check, which is month then year for current and for report. Reordering it would be tidier but is the kind of edit that introduces a swapped-argument bug in a rename-only change.

Because these are private, the compiler should catch every call site. I will still search for the old names as strings, in case anything looks them up by name, although that is probably not the case. Comments matter here too. The comment in `SetValue` and the comment before `UpdateFreeEntrustFlag` both name the free-entrust method, and they would be wrong if left alone. The sibling rollover view model has its own private `setIsFreeEntrust` with the same meaning, along with a comment in its `SetValue` that refers to it. I want to rename that one as well so the two view models use the same word. The same cleanup pass also covers other vague names in neighbouring files: `isDouble`, a config field whose name does not match its key `300020|33350003`, and loop variables like `item4` and `key2`.

There are no behavioural edge cases because no logic changes. What I do need to watch is that both branches of the price-type filter get the new list name. Each branch declares its own local with the same name, so renaming only one would still compile. The inconsistency would only show up on reading.

Any test should pin down that the behaviour is unchanged. For the month check, it should confirm that a report year two or more years ahead returns true and an earlier year returns false, as the doc comment states. For the free-entrust check, it should confirm that it returns false right after `SetValue` when the order fields match the instruction, and true once one of those fields, such as the fund or direction, changes.